ClickHandle has awkward code around the tutorial and the wheel-spin effect. The tutorial step checks cast the current step to int, or back to the enum type, before comparing it with TutorialSteps values, which is noisy and obscures intent. The local variable holding the spin amount is named as if it were the action rather than the speed it passes. I'd like this cleaned up for readability, with no change in behaviour.

Right now the click handler returns early during the tutorial when `(int)currentStep` is at least `(int)TutorialSteps.Ready` and below `(int)TutorialSteps.FourTabFour`. Later it compares `(TutorialSteps)currentStep` with `TutorialSteps.ExitedOffice`. The code elsewhere assigns `TutorialSteps.ClickAero` straight to `currentStep`, so the field is probably already typed as `TutorialSteps`, and the casts add nothing. C# enums support `>=`, `<` and `==` directly on their underlying values. Dropping the casts therefore keeps the same ordering semantics and the same range: Ready is inclusive and FourTabFour is exclusive. It would still be worth confirming the field's declared type before relying on that.

The local `spinWheels` holds the value 100, which is passed to `CarMoveController.SpinWheels` and `GameController.SpinRollers`. Its name matches the method it feeds, which reads as if it were the action. `spinSpeed` says what the number is. Nothing outside this method refers to the local, so the rename stays inside that block. No test needs new assertions. Existing tutorial flows should still block building clicks between Ready and FourTabFour and still advance from ExitedOffice to ClickAero on the Aero building.